On the Customer Invoice form, a saved invoice can end up inconsistent. The user edits it, changes a line's quantity, clicks Import DO, picks the delivery order and answers Cancel to the question the import asks. The line change is kept. If the user then cancels the edit, edits again and saves, the stored lines, the invoice amount in the header and the ledger posting should all agree. Today that agreement is not guaranteed, so the books can drift from the invoice. The existing delivery-order import test should cover this path as well.

ImportDeliveryOrder already covers a lot. It imports a delivery order into a new invoice and checks that the second tax of a first-chosen customer is cleared when the customer without one is chosen. It re-imports into the saved invoice after a taxed line has been typed in, and checks that the cleared lines leave both TRN_ARINVD and the ARINV ledger. What it never touches is the Cancel answer on an import. On that path the prompt is declined after the dialog has returned a delivery order, and the user's own line edit survives in the grid. I suspect it survives in a way the later save does not treat as a real change. The detail rows may reach the database while INVAMT and the posted lines are worked out from something stale, or the other way round. I still need to look at how the form handles the Cancel branch and what tsbtnCancel then restores.

I want to pin the outcome, not the mechanism. So the test extends the existing scenario with one further pass. It clicks Edit, types QTY 5 on row 0 through GridTyping.EditCell, and clicks btnImpDO with Cancel given as the reply. Inside the dialog it positions TRN_DOBindingSource on the same DONO and presses OK. Then it clicks Cancel, clicks Edit again, and saves. After that it asserts that SUM(UNIT_PRICE * QTY) over the invoice's lines equals the header's INVAMT, and that the 6100 entry in the ARINV ledger is the negative of that total.

I deliberately avoid asserting a specific quantity. Whether the 5 should survive the toolbar Cancel is a separate question. What must hold either way is that lines, header and ledger agree.

The suspended customer is now set by assigning SelectedValue on CUSTOMER_CODEComboBox rather than going through S.Choose. The ordinary customer still goes through Choose. I keep the assertion that the suspended customer's second tax lands in TAX_CODE2ComboBox, and the one that it clears when the ordinary customer is chosen. The header comment needs updating to describe the new pass and to note that both customers sit in the open list. The form-side fix is still to be done, so that a kept line change recomputes and persists the header and ledger consistently on the next save.